The project's controller and helper classes still carry the old ELVONEX prefix. They need the CYE prefix so the naming matches the product. The achievement setup must keep compiling against the platform controller after the rename, and the Mac App Store detection must keep working.

When the OSX player starts, AchieveThat checks for a platform controller through ELVONEXPlatformController.Get() and reads its MacAppStore flag. If both hold, it adds ATMacAppStoreMethods and links it back to itself. The controller is being renamed to CYEPlatformController as part of the wider prefix change. So this reference has to follow the rename, or the file stops compiling. The same applies to the ATSteamMethods checks on SteamEnabled and to the world-controller and sprite-sorter uses in the activate and instantiate helpers.

I keep the logic exactly the same: the same null check on Get(), the same MacAppStore flag and the same platform condition. Only the type name changes. I'd rather do a plain rename than add an alias or a wrapper class, because a leftover alias keeps the old prefix alive. I still need to search the rest of the project, including scenes and prefabs that reference these scripts, for any remaining ELVONEX names. A check here is mostly that everything compiles and that the OSX player with MacAppStore set still picks ATMacAppStoreMethods.